Several test classes each carry their own private copy of the same "pump the message loop until a condition holds or time runs out" helper, under different names (Until, WaitFor, Pump). The copies have drifted: some give up after 30 seconds, others after 20, and they sleep 50 ms or 20 ms between polls. I want every UI test, including the web-service upload/download test, to wait through one shared helper, so the waits behave the same everywhere and there is one place to tune or fix them.

In this web-service test, the private Until polls a Func<bool>, calls Application.DoEvents, sleeps 50 ms, and stops after 30 seconds by a Stopwatch. When time runs out it just returns, and the next line fails later. The test uses it four times: to wait for the monitor's workspace and LuaTools, for the Lua callbacks to set up and down, and, in the finally block, for the monitor to be disposed after the exit question's AcceptButton is clicked. All of these depend on the UI thread pumping messages, so DoEvents is required, not just a sleep.

Other test classes have the same loop under other names with other limits: a WaitFor of 30 seconds, another WaitFor of 20 seconds, and a Pump that loops on DateTime.Now with a 20 ms sleep. Rather than picking one class's copy and making the others call across into it, I'll call the shared dialog-test helper in Tools.Tests, Dialogs.Pump, from each site and delete the private copies. The conditions stay as they are. The helper still needs to pump messages and stop at some limit. Its timeout and poll interval will then set the behaviour for all callers, so I should check that they suit the slowest of them, probably the web round-trip here.

Once Until is gone, Stopwatch and Func may no longer be needed by this file's usings. That is worth a look, but it does no harm. The existing upload/download test is the check: it must still see "1" for up, the .back file holding "attached", and the monitor closing cleanly through the shared helper.